After a voltage offset or voltage override is applied through the mailbox, reading the control back gives the wrong value. It does not match what was written, such as −48.828125 mV or 1.25 V. Readback should return the value in the control's own units, and the control's active value should reflect the value just written.

Today the write path calls the mapped WriteAction and returns a TuningResult, but it never records the written value on the tuning control. Anything that reads ActiveValue afterwards sees a stale value. On the read side, the ProcessorVoltageOffsetControlId and ProcessorVoltageOverrideControlId cases call ReadMailboxValue on the core voltage fields. That probably returns the raw encoded mailbox field, not a value in the control's units. So GetTuningControlByID gives back something other than what the user proposed.

I'll set tuningControl.ActiveValue = value right after the write action runs. That comes before the linked controls are queued for AddLinkedControlsToTentativeWriteList. I'll also switch both read cases to ReadFormattedMailboxValue, so the value is decoded the same way it was encoded. One thing still needs a look: whether ActiveValue should be set even when the completion code signals failure.

Tests should check these round-trips:
- an offset of −48.828125 read back exactly
- an override of 1.25 read back exactly
- voltage mode staying at 1 alongside them